The alarm test looks for the raised alarm on the sensor row with ordinal 1. The alarm is on the temperature, channel 1, whose row has ordinal 0. The test should expect the alarm on that row and fail if any other row also shows as alarmed.

Today the test waits until details.IsAlarmed and IsAlarmChirping are true and some entry in SensorListData has Ordinal 1 and IsAlarmed. That mixes up the channel number with the list ordinal. The alarm is raised on channel 1, the temperature, and that channel's row sits at ordinal 0. So the wait looks at the wrong row. It would pass on a mistake that marks the next row instead, and it does not check the temperature row.

I will change the wait condition to Ordinal == 0. Right after it, I will assert that no row with any other ordinal is alarmed, so an alarm copied onto other sensors also fails the test. The comment will say that channel 1 maps to the row of ordinal 0, so nobody changes it back. The clearing steps after this (ClearAudibleAlarm, then the chirping check) stay as they are.